The stream tests never exercise the dashboard's Sources grid. Nothing checks that it lists each streamer with its state, that a streamer created later shows up in it, or that its "Force Re-Login" menu item really logs a streamer in again. Backfills on a paused streamer are also untested. We need to know that queued backfills can be cancelled, that nothing runs while paused, and that an aliased backfill runs on resume and stores ticks under the alias. The test store should also be set up the way the app sets up a new one, so results match real use.

The feed fixture builds its store by constructing an SData over "sdata.mmf" and calling CreateMMF, and leaves it at that. When the application opens a new store, App.OpenSDATA also sets MaxStoredDays to 120. The fixture skips that step, so anything in these tests that depends on how many days the store keeps is running against a configuration the app never uses. A backfill that has to land ticks in the store is probably the most sensitive case. So before adding a test that reads NumTicks back, I set MaxStoredDays to 120 right after CreateMMF, with a comment saying it mirrors OpenSDATA.

For the Sources grid I don't want a test that calls a handler directly. I create the real StreamerListGrid, a C1FlexGrid, through Activator using its type name from the App assembly, place it on a shown Form, and drive it with a pump: call Application.DoEvents, sleep 20 ms, and repeat until a condition holds or a default 10 s passes. I find a streamer's row by the Streamer stored in each row's UserData, and read the "State" and "Status" cells.

The fixture is shared, so FEED may already carry subscriptions from other tests. The expected text therefore depends on GetSubCount(Any): "Streaming|Running" when there are subscriptions, "Idle|Running" otherwise. Asking the system for YAHOO after the grid is up checks that a late streamer reaches the grid, probably through StreamersChanged, and appears as "Idle|Running".

For the menu, I select FEED's row and call Show on the ContextMenuStrip before looking at "Force Re-Login". Enabled states are probably set when the menu opens, so this ordering matters. Then I click the item and close the menu. I track the outcome through StateChanged into a locked list. The list must contain LoggingIn and must end on IdleOrStreaming, so the test proves a full re-login rather than just a flicker.

The pause test registers a BackfillActive handler filtered on FEED's InstanceID, then pauses. It sleeps 300 ms so the worker thread settles at its pause gate, then queues an OHLC backfill for GLOBX and a tick backfill for INITK. The Backfill subscription count must be exactly 2. RemoveSubscriptions with the Backfill flags, which is what the grid's "Cancel All Intraday Backfills" does, must bring it to 0. Then I queue MYACME as an alias of ACME and wait 500 ms; no event may arrive while paused. After Resume I expect exactly two events, in order "True ACME MYACME" then "False ACME MYACME". BackfillSymbolLookup must map FEED/MYACME to ACME, and the MYACME symbol in the store must have NumTicks above zero. The cancelled pair must never fire. The finally block removes the handler and calls Resume again, so a failed assert doesn't leave FEED paused for the other tests. That means Resume can run twice, which is worth confirming is harmless.

The shared fixture and thread timing are the main risks. Every wait for a condition goes through a bounded poll; the 300 ms and 500 ms waits are fixed sleeps. The state strings are built with the subscription count in mind, and the failure messages include the current state or the list of states seen, so a timeout shows what actually happened.